Type kinds in the compiler are compared as bare numbers throughout the variable handling code: 5 means a class, 7 a structure nested in a class, 4 an enumeration, and so on. Nothing in those comparisons says which kind is meant, so each reader has to work out the meaning again, and a mistyped number would quietly send a variable to the wrong parser or the wrong error path. I want every type-kind check to use a readable name for the kind. Compiler behaviour and generated output must stay exactly the same.

In this class, type kinds are tested against integer literals. When choosing a parser, kind 5 uses the type's own F_Parse, and kind 7 uses the F_Parse of the enclosing class through F_In_class_. Any other kind falls through to the local-variable branch, which needs F_In_fun_. The array-size calculation climbs from kind 7 to the enclosing class and then requires the enumeration it finds to be kind 4, or it reports "Type is not a enumeration". The error for a size that is not positive and the lookup of trap methods climb from kind 7 in the same way. The comments have to spell the numbers out, which shows how little the literals say by themselves.

The cause is that the kind codes have no names. The same numbers appear in other files as well: the code generator checks kinds 0 through 7 when it emits initializers, the function compiler forbids structures (7) in native functions, and the for-loop and enumeration parsing checks 5 and 4. I want one named set of kinds on C_Type, covering BOOL, INT, REAL, STR, ENUM, CLASS, BYTE and STRUCTURE, so that each check says what it means. Adding only local constants or comments in this file would leave the other files using raw numbers, and the names could drift apart. Statement work codes have the same problem, with 6 meaning a return, so they get the same treatment.

The numeric mapping has to be kept exactly: 4 is ENUM, 5 is CLASS, 7 is STRUCTURE, and 0, 1, 2, 3 and 6 are BOOL, INT, REAL, STR and BYTE. If a name maps to the wrong value, structures will silently be treated as locals. The negated ENUM test in the size calculation has to keep its negation, and the fall-through branch for locals stays as it is. I also need to check how F_Kind is declared compared with the new names. One place in the generator still passes kind values as a plain integer array (5 and 7) to a Contains check, and it still needs a look so that it keeps compiling and still matches the same kinds. The comments here that say "Kind 5" and "kind 7" can probably be updated later to use the names.

Every comparison of F_Kind against a literal has to be converted in the same pass, across all files, and so does every comparison of F_Work. Any literal that is left behind will either fail to compile or become an inconsistency that is hard to spot.

A regression test should compile a representative set of sources and confirm that the output is identical to before. The sources should include class fields, structure fields inside a class, local arrays sized by an enumeration, and arrays sized by a plain number that is zero or negative. The test should also confirm that the error texts are unchanged, including "Enumeration type was not found: ", "Type is not a enumeration: " and "Array size value must be greater then 0". Native functions that take or return structures must still be rejected.